The product-picker dialog loads integrated products into its tree correctly, but the code is harder to read than it needs to be. The loop's counters carry a "link" prefix that doesn't describe anything, the single item read on each pass has a plural name, the constructor spells out a fully qualified collection type, and the selection setter copies its incoming value into a redundant local. I want these names and forms tidied so the code says what it does. Behaviour must not change: the same tree, the same node tags, and the same selection results, including for -1 and out-of-range values.

The FormIntProd constructor walks int_list with counters named link_int_count and link_int_index. It casts each entry to IntProdItem under the name TheIntProds, then finds or creates company and system nodes by name_company and name_system. Each product node is tagged with its list index. The "link" prefix suggests a relationship the loop doesn't have, and the plural name reads like a collection when it holds one item. The parameter is declared as System.Collections.ArrayList, which is needlessly verbose. In the selection property's setter, value is copied into node_tag and only that copy is used, so the reader has to check that the two never differ.

I'll rename the counters to int_count and int_index and the item to TheIntProd, and use the short ArrayList name in the signature. That only compiles if System.Collections is already imported in this file, so I need to check the using directives before relying on it. In the setter I'll test value directly against -1 and pass it straight to SelectItem. I'm keeping the existing shape rather than rewriting the loop as a foreach. The index is the tag handed to each product CtrlTreeNode, so an indexed loop is the natural way to keep that value explicit and identical.

The edge cases are all about preserving behaviour. Product nodes must still carry the list position as their tag, not anything derived from the renamed variables. A value of -1 must still clear TreeProduct.NodeSelected. A value that no node carries, such as a position past the end of the list, must still reach the throwing branch after SelectItem returns false. Because this is a pure rename plus removal of an alias, no other file should need editing. If the type-name shortening fails to compile, the fix is a using directive, not a signature change.

A test should build the form from a list whose items share companies and systems. It should confirm the grouping and that each product's tag equals its index. It should also set the selection to a valid index, to -1, and to one past the end, and check that these select, clear, and throw respectively.